In this data access class, the NHibernate session is only closed on the success path. When a query throws, FecharSessao is never reached and the session stays open. Sessions should be closed whether the operation succeeds or fails, so failed calls stop leaking them.

The first method runs a query filtered by CodigoCliente and NumeroParticao, calls FecharSessao, and then returns the list. If List() or ToList() throws, the catch just rethrows and the session is left open. For that method I move the close into a finally block, so it runs once on both paths. In the two later methods, I can't see where they close on success. To avoid touching their success flow, I only add FecharSessao inside their catch blocks before rethrowing. A finally there could close the session twice if it is already closed on success, so I'm leaving those alone unless I confirm otherwise.

Edge cases: FecharSessao itself may throw inside catch or finally and mask the original exception. I should check whether it guards against a null or already-closed session. The existing throw ex also discards the stack trace, but that is outside this fix. A test should force the query to fail and assert the session is closed afterward, and also check that a successful call still closes it exactly once.